The logging test does not cover the Trace and None levels. A trace message logged once the global minimum is Trace should appear in the output on the debug channel, marked as TRACE. A message logged at None should produce no entry at all. Without this coverage, a regression in either case would go unnoticed.

The test currently lowers the global minimum to Debug and checks that "loud debug" is written. Trace and None are never exercised. I lower the global minimum to Trace instead, which still lets the existing debug assertion pass. Then I log "fine trace" at LogLevel.Trace and an empty message at LogLevel.None through the same "Net" logger, all before FlushAll. The expected trace line is "[Debug  :test] [TRACE] TRACE   [Net]: fine trace". That pins down both the channel trace goes to and the extra "[TRACE]" marker. I still need to check the level mapping in the logger to confirm this exact format.

For None, I can't assert on the empty text, so I assert that nothing containing "[Message" shows up in the log. That is probably where a None entry would land if it fell through to a default channel. This way the test checks the level routing itself and doesn't need a separate test case.